When the session has no ProjectTypeID, pages that write it into their inline script render an empty value, for example "Value: ,". The browser then rejects the whole script block, so the page's globals and handlers never run and the page is broken. A missing ProjectTypeID should instead come out as a JavaScript null. The script must still parse, and the page must keep working, whether or not the session holds ProjectTypeID.

Right now the view calls Write(Context.Session.GetInt32("ProjectTypeID")) straight into the JavaScript. GetInt32 returns null when the key is missing, and Write emits nothing for null. That leaves an empty slot in the object literal, "Value: ,", which is a syntax error. Because a syntax error stops the entire script block, even the global assignments earlier in it are lost. The present comments treat this as a rule that the session must hold ProjectTypeID before the page renders, but nothing in the view enforces that rule. I would rather make the output always valid than rely on that precondition. Writing (object)value ?? "null" keeps the bare number when it is present and emits the literal null otherwise. The cast is needed so the int? and string operands can meet in the ?? expression.

The same pattern repeats across many views: in parameter.push entries, in if( and switch( conditions, and in the ScriptStart/ScriptRest splice. I apply the same expression to every one of them. In a condition, null then simply fails a comparison such as a check against 1 or 2, so the script runs on instead of breaking. I leave ProjectID in this page written bare and reword its comment so it no longer points to ProjectTypeID's rule. A test should render the page with and without ProjectTypeID in the session. It should check that the output contains "Value: null" or the number, and never "Value: ,".